The circuits root folder path is rebuilt from the external storage directory on every access, so it can differ from one use to the next. It should be worked out once and stay fixed for the app's lifetime, so every part of the app agrees on where circuits live.

Today RootFolderPath in CircuitFolderReference is an expression-bodied property. Each read calls Android.OS.Environment.ExternalStorageDirectory and combines the path again. I want one value fixed the first time the type is used, so I am turning it into a static readonly field. The initialiser uses RootFolderName, which is declared after it. That is fine because it is a const and is inlined, so there is no ordering problem and the comment should say so. The old comment about following the storage folder becomes wrong and has to go.

The screen tests currently point Host.StorageRoot at a fresh temp folder per test and rebuild the circuits path by hand. Once the path is fixed, that pattern breaks. The storage root must be set once, before anything touches CircuitFolderReference. A module initializer is the earliest reliable point for that. Each test then empties that one folder and reads RootFolderPath directly, rather than duplicating the path layout. The tests should confirm that files written under RootFolderPath show up in the file browser and editor.